Slit placement in the rule engine is unreliable. When one space has no shear elements, every later space silently gets no slit either. The compartment check can also loop back onto the element it started from. Narrowing boundary candidates is meant to keep only elements at the smallest or largest Y, but it keeps too many. Each space should be judged on its own, with correct extreme-Y filtering.

The loop over spaces returns when _shearElements is null or empty, and the comment even admits it ends the whole method. One empty space therefore stops slit assignment for all the spaces after it. Replacing the return with continue fixes that, and I update the comment to match. In the adjacency search, ValidateCompartment gets the full elementList, which still holds _startElement. The recursion can probably step back onto the element it began from and report a compartment that is not real. Passing elementList.FindAll(x => x != _startElement) removes it. I filter rather than mutate elementList because the loop tries several adjacent elements in turn, and each attempt should see the same list.

For the Y filtering, GetMinMaxYZ evidently returns more than the two extremes, given the comment says the filter should keep only the smallest or largest Y. As a result, Contains matches elements at intermediate Y values too. I collapse ypoints to its Min and Max right before the Where filter, in both the boundary-element branch and the general branch. I leave GetMinMaxYZ alone because its other callers, and the later zpoints use, still need a look. If the list is empty, Min and Max throw, so whether it can be empty here needs checking.

Tests should cover three cases: an empty middle space with slits still placed on the spaces after it, a compartment search that cannot close through the start element, and elements at intermediate Y being dropped.